Three behaviours of the CBX channel have no test coverage, so a regression in any of them would go unnoticed. In a multi-frame transaction where one frame gets no reply, every reply must stay in the same position as the frame that caused it. Running a scan while a device is connected must not close the serial port or break the open connection. The generated HTML report must be well-formed XHTML that a strict XML parser can load. Each of these needs a test against the simulated adapter.

The fixture already has helpers for these tests. CreateDtmWithChild builds a DTM with one child on a CbxAdapter. Connect opens a connection, and Transact runs a request through it. The adapter wraps a ModbusRegisterDevice whose holding registers I can set directly. Existing tests cover single transactions, the RTU master and report content. Nothing covers multi-transactions, scanning during a live connection, or the report's XML structure. I am only adding tests here; no production code changes with them.

For the multi-transaction test, the risk is order. If the code appends replies only when something arrives, a silent frame shifts every later reply forward by one. The caller then matches data to the wrong request. So I send two frames, both reading holding register 5 with a valid CRC. The first is addressed to unit 2, which does not exist. The second is addressed to unit 1, where I set register 5 to 0x1234. I expect Data to have length 2, an empty string at index 0, and a reply at index 1 starting with "0103021234". ResponseLength 0 means the length is not fixed in advance. A Timeout of 300 keeps the wait for the missing reply short.

For the scan test, the worry is that the scanning path opens or closes the COM port itself without checking whether a connection already holds it. It could also leave the port in a state where the next transaction fails. I connect first and then run BeginScanRequest/EndScanRequest on ChildCommunicationChannel.Scanning. I use Constants.CbxChannelId and a ScanRequest for Constants.CbxModbusProtocolId, with an empty progress callback. The test asserts that the result is null, which I take to be the expected outcome of scanning while connected. It then asserts that SerialPortAccessor.IsComPortOpen() is still true. Finally it runs a normal CbxTransactionRequest on the existing reference and expects the same register value back. That last step is the real check: an open port alone does not prove the connection still works.

For the report, the existing test only checks substrings such as the port name and "MODBUS-RTU-DEVICE". Unescaped characters or unclosed tags would still pass it. I generate the report into a fresh temp folder and load it with XmlReader into an XDocument, then assert that the root's local name is "html". I set DtdProcessing to Ignore because the report probably carries an XHTML doctype. The default setting would reject it, and I do not want parsing to try to fetch a DTD. I compare the local name so the XHTML namespace does not affect the check.

A few edge cases need care. Each test wraps the adapter in using, so the simulated port is released even when an assertion fails. The report test deletes its temp folder, but only on success. That matches the existing report test, so I leave it alone. The multi-transaction test depends on an unknown unit address getting no reply from the simulator, which holds for ModbusRegisterDevice(1).

These tests pin down position-preserving replies, a working connection after a scan, and well-formed report output. If any of them fail against the current code, the fix belongs in the transaction, scanning or reporting code, not in the tests.